When the control tool runs as an MCP server, every tool call goes out with a zero-initialised text setting rather than a deliberate choice. MCP clients should get their replies in English, the way other callers of the link presumably do.

In the "mcp" branch, the server's callback forwards each tool call to link.CallAsync with the command, its arguments, the "mcp" tag and default(V2pnControlText). That last value is just the zero value of the type. It was never picked as a language, and the old comment only says it is "a default text value". I suspect that zero value does not match English, or at least is not meant to stand for it, so MCP replies may come back in whatever that zero maps to.

The simplest fix is to drop the fourth argument and let CallAsync use the default of its optional parameter. That default is probably English, but I need to check its declaration before relying on that. I prefer this to naming a specific enum member at the call site, because the MCP path then stays in step with the link's own idea of English. The comment should now say the calls are tagged "mcp" and in English. A test should run a tool call through V2pnControlMcp and check that the link receives the "mcp" tag and the English text value.